When an update download fails or is cancelled, a partial or empty update.exe can be left next to the application. Because of that, GEtUpdate later answers "ok" as if a valid update were waiting. A failed download should leave no file behind, so the client reports "no".

Today the download-completed handler only closes the form. It never checks whether the download succeeded. The existing test serves one successful download and asserts that GEtUpdate returns "ok", that the requested path is the expected one, and that the file size matches. Nothing covers a failed transfer. Since GEtUpdate probably decides on "ok" versus "no" by whether update.exe exists, a broken file left behind makes a failed update look ready. I will delete update.exe in the completion handler when e.Error is set or e.Cancelled is true. Cleaning up where the outcome is known seems simpler than checking file contents later.

For the test, the background listener thread takes a second request and answers 404 with no body. The test then calls GEtUpdate again. It asserts "no", and it asserts that the target file is gone, even though the first call had just written a full copy there. This pins down that a failed download removes the stale file rather than keeping the earlier one.